The launch calls for projectile, aura and clock weapons use argument names that don't match what they do. The flag that the server sets and the client clears reads like an impact-effect toggle, but it decides whether the shot deals damage. Please give these parameters clear names that agree across weapon types, without changing behaviour.

In UnitWeaponDefinition, the server branch launches the projectile with an onHit callback that calls InvokeAttackPerformed, and passes impactVFX: true. The client branch passes onHit: null and impactVFX: false. So the flag is really about damage authority, not visuals. projectileScale, projectileRange and gfxLifetime likewise just carry the stats module's Size and Range and the effect duration. The aura and clock launchers have the same problem, with names like isDamageAuthority, cooldown and damage. Someone reading one launcher can't carry that knowledge over to the next. The clearest fix is to rename the launch method's parameters and update every named call site in the same pass. A comment explaining impactVFX would leave the misleading name in every caller.

Every call site uses named arguments, so if I miss a caller the compiler reports the name mismatch. Argument order can't silently drift. I still need to search for any other caller of the launch method, since a positional caller would still compile and needs a manual check. Values and branches stay exactly as they are. A test should confirm that the server launch still applies damage and fires the hit callback, that the client launch applies none, and that size, range and effect duration still reach the projectile.